The clothes picker goes wrong in two ways. Cycling hats, tops or pants does not always move on from the piece the player has saved, because the first press after loading acts as if they wore the first piece. Also, when the outfit button wraps back to the default outfit, the special outfit stays on the model. Both should follow what the player actually sees and has saved.

In `Start`, `ClothesBtn` applies the saved textures from `SaveLoadScript.plhat`, `pltops` and `plpants`. It never copies those saved values into the `hats`, `tops` and `pants` fields, though, and the change methods step from those fields. So the first press after loading steps from wherever the field happens to be, not from the saved piece. I'll seed the three counters from the saved indices in `Start`, which keeps one source of truth. Recomputing the index from the current texture would be the other way, and it is clumsier. The existing comment already warns that saved indices must be in range, and seeding does not change that.

In `ChangeOutfit`, the final else only sets `outfit = 0`. It covers the case where the outfit passes the last set or falls through the locked ones. Because it leaves the special outfit's textures and saved indices in place, I'll make it work like the other branches: set all three counters to 0, apply texture 0 to each material, and write the values back to `SaveLoadScript`. The test should check that hat cycling now starts from the saved value. It should also check that a second `ChangeOutfit` after the special outfit restores "top0" and "hat0".